Saving a project folder breaks when the project name contains characters that can't appear in a file name, such as "B/1". Also, after a rename and a second save, reopening the folder can load the old project file instead of the one just saved. Both saving and reopening should work reliably.

Today SaveProjectFolder builds the project file path straight from doc.Name plus ".zalletia.json", while level names further down are sanitized. A name like "B/1" turns into a subdirectory path or fails outright. I'll replace each character from Path.GetInvalidFileNameChars with "_" and keep the rest of the name as it is. The document's Name property stays "B/1"; only the file name changes. Separately, the finder picks the first candidate ordered by file name. After a rename the old file is still in the folder, so "A.zalletia.json" beats "B_1.zalletia.json". Deleting stale files on save would be more invasive, so instead I'll order by last write time, newest first, and break ties by file name so the choice stays repeatable.

A test should save as "A", push that file's write time back an hour, rename to "B/1" and save again. It should then check that the loaded project's FilePath sits directly in the folder and that its Name is still "B/1". That also relies on FilePath pointing at the written file, which I should confirm.